The state description lists only the eight closest root objects with colliders. When several copies of one kind, such as trees, cluster near the player, they fill every slot and other kinds of thing go unreported. The description should show the nearest instance of each kind, so every type nearby is visible.

The text builder writes a "nearby:" header. It then collects root Transforms that have a Collider and are not the player, an EnemyAndMerchantSpawnManager or a Terrain. It orders them by distance to the player and keeps the first eight. Because the cap counts instances and not kinds, a dense patch of identical resource spots can hide a merchant or enemy standing slightly farther away. For each entry that has a BaseResourceSpawnPointManager it prints a ripe or regrowing state taken from it.

I keep the distance ordering and group by object name, taking the first of each group, so each kind appears once as its nearest instance. GroupBy in LINQ to Objects keeps the order of the keys' first appearance, so the output stays sorted by distance. I drop the Take(8) cap, which means the list length now depends on how many distinct names exist. I rename the header so it says these are the nearest of each kind. Grouping by name assumes instances of one kind share a name. Instantiated copies probably end in "(Clone)", and that still groups them together. A test should check that two same-named objects yield only the closer one and that the order still follows distance.